The in-memory file repository in the example host does not report entries that are the same in both revisions when asked for the changes between two revisions. Whoever consumes that list, such as the file builder that rebuilds a stored file from its revisions, cannot tell an entry that is still there and untouched from one that is missing. Comments that were not touched, or an attachment whose content alone changed, need to come through a rebuild correctly. GetChanges should also list the entries left as they were, marked Unmodified.

Today GetChanges finds the older commit (or none, when oldRevision is null), builds a dictionary of the newer commit's entries, and passes both to Diff. Diff emits Created for keys missing from the old commit and Updated when VersionIdOf differs. It then emits Deleted for old keys absent from the new commit. An entry whose version id matches falls through silently. A consumer that rebuilds state from this list probably treats absence as "gone" or simply never sees the untouched entries. That would explain why an earlier comment could vanish after a second rebuild.

I'll make Diff take an optional flag, defaulting to false. When the flag is set, the matching-version branch adds an EntryChange with Change Unmodified, the entry id and the current version id. Only GetChanges passes true. Diff has other callers, probably GetEntriesAtRevision and whatever diffs the working set, and they should keep their current output. A default parameter avoids touching them. A separate method would duplicate the loop for one extra branch. With a null oldRevision every entry is Created anyway, so the flag changes nothing there.

GetChanges now returns more items. An existing test that compares the exact set of change strings needs to filter out Unmodified before comparing. A new test should add a comment, build, then add a second comment and build again, and assert that both comments survive. It should then change only an attachment's bytes, rebuild, and check that the revision matches and the new content is read back. I'll update the summary comment on GetChanges so it says unmodified entries are listed.